The enemy cannon in Enemy_Challenge_6 aims off-target when its parent body is rotated. The aim code adds the parent's raw quaternion z component as if it were degrees. The cannon should point at the player in world space, whatever the parent's orientation.

Right now the aim step takes the player-minus-cannon direction and gets a world-space angle RotZ from Atan2. It then sets Cannon.localRotation to RotZ plus the sprite offset ZRot plus Cannon.parent.rotation.z. That last term is the z component of a quaternion. It is a value between -1 and 1, not an angle in degrees, so it barely changes anything, and when it does it is the wrong amount. Since localRotation is measured relative to the parent, a turned parent adds its own rotation on top. The cannon then misses by about the parent's angle.

The fix is to subtract the parent's rotation in degrees, Cannon.parent.eulerAngles.z, so the world angle comes out to RotZ + ZRot. Another option is to set Cannon.rotation in world space directly and drop the parent term. I keep localRotation so the existing structure stays. This only handles rotation around z. A parent flipped or tilted on x/y, or with negative scale, probably still needs a look. A test should rotate the parent, for example by 90°, and check that the cannon's world z matches the direction to the player plus ZRot.